The task classes that read fields out of server JSON responses still call `Value<T>` through `LinqExtensions`. The project now expects that helper to be reached through `Extensions`, so every one of these call sites needs to move over together. Otherwise the tasks will not build against it. Behaviour should stay exactly as it is.

In this social-friend task, `OnResponse`-style handling reads the "Result" field as an int with `LinqExtensions.Value<int>` and compares it to `ServerCommadResults.COMMAND_SUCCESFULL`. On success it reads "FriendsInformationResponse" as a string with `LinqExtensions.Value<string>` and deserializes it through `CommandBuilder`. The problem is only the qualifier. The sibling tasks (social general, leaderboard friend and general, feed animal, and the task that treats a result of 0 as success) all make the same calls. They need the same rename to `Extensions.Value<T>` so the whole set stays consistent and compiles.

I am keeping this a pure qualifier swap. The surrounding logic stays untouched: building a fresh `GetSocialFriendTaskResult` instead of reusing `_result`, and the differing success checks across tasks. Mixing fixes in would blur the intent. Other files beyond these probably still reference `LinqExtensions` and need a search. I should confirm that `Extensions.Value<T>` resolves through the existing usings and converts int, string, bool and float tokens the same way. A test should pin down that a successful response still yields a populated `FriendsInformationResponse`.